The test browser helper cannot post a page back once its view state is larger than 64 KB. Those posts fail, so tests on pages with large grids or many applicants break. Form posts should go through at any size, encoded the way a real browser sends them.

Both post paths in the Browser helper, the button click and the private Post used for postbacks, build the request body with FormUrlEncodedContent over the field dictionary. That class refuses any value longer than about 64 KB, and the ASP.NET view state can pass that limit. Spread grids holding many applicants probably do, as in the new call-letter tests. The post then throws before it is sent, even though the server would take it.

I'll add one small helper that does what a browser does: URL-encode each key and value with HttpUtility.UrlEncode, join the pairs with "&", and send the result as a UTF-8 StringContent with the form content type. Both posts use it, so the two paths can't drift apart. It needs System.Linq and System.Web in the file's usings, which I still need to check. A regression test should post back a page whose view state is over 64 KB and assert that the round trip works. Ordinary small forms should behave as before.